When the normal-trade shop item panel is hidden, its refresh countdown keeps ticking. Its disable handler unregisters a timer under an id that does not match the one the normal-trade window uses. Hiding the panel should stop that countdown, and leave other shop timers alone.

Right now `OnDisable` in `WndShopItemNormalTradeMono` unregisters `TimeDelegateCode.ShopItemRefreshCD`. That is probably not the key the countdown is stored under, so the call most likely misses. `SubWndShopNormalTrade` uses `TimeDelegateType.UINormalTradeTime` for this timer: its `Hide` unregisters that key. I still need to confirm that `Show` registers under the same key. The fix is to unregister `(int)TimeDelegateType.UINormalTradeTime` here too. The explicit int cast matches how the other callers of `OnUnReginTimeDelegate` (`WndShare`, `WndExpression`, `MgrTasks`, the trade windows) now pass their keys.

I could drop the mono-level unregister and rely only on `Hide`. But the mono can be disabled without `Hide` running, for example when a parent object deactivates, so I keep both. That means the timer may be unregistered twice, and I should check that unregistering an absent key is harmless. A test should check three things: after disabling the panel, the `UINormalTradeTime` delegate no longer fires; reopening through `Show` restarts it; and `UISecretTradeTime` is unaffected.